The virtual-host-style middleware calls the host label "account" in its summary doc, its example comment and a local variable. In S3 virtual-host addressing that label is the bucket name. The naming should say "bucket" throughout, so readers are not misled about what gets moved into the path.

Today VirtualHostStyleMiddleware checks whether the Host ends with the configured S3Gateway:Domain suffix, compared without regard to case. If it does, the code takes everything before the suffix, keeps it in the case it was sent, and prepends it to the request path. That turns a virtual-host request into the path-style form the rest of the pipeline expects. The summary, the worked example ("Acme.Example.Test" gives "Acme", "a.b.example.test" gives "a.b") and the local variable all call that leading segment an "account". In S3 terms it is the bucket. Anyone reading or extending this code could easily think there is a separate account concept in the routing.

The fix is a pure rename: the doc wording, the example comment and the local in the rewrite branch become "bucket". Behaviour does not change. The suffix match, the slicing with host[..^_suffix.Length] and the path concatenation stay exactly as they are. Multi-label prefixes still pass through whole, and case is still kept. No new tests are needed. Existing ones that check "/Acme/x.jpg" should keep passing. Other places that may still say "account" for this segment, such as config docs or test names, probably deserve a look.